On the first frame the Controller handles, mouse movement is measured against an empty starting mouse state rather than a real earlier reading. Wherever the cursor happens to sit therefore shows up as a sudden jump. The first frame should report no mouse movement; movement should only count from a real earlier reading.

Each update builds mouseMove from the gap between the incoming mouse and m_mouse, the state stored last frame. Before any update has run, m_mouse is still a default MouseState, so the first gap is just the cursor's raw position. When dt is above zero, that gap is divided by MouseSpeed * dt and becomes a large stick-like value. I will keep a flag that is set once a mouse state has been stored. The scaling only runs when that flag is set, as well as when dt is above zero. The flag is cleaner than seeding m_mouse from the live device, because tests pass their own states in. I still need to check that the path taken when the scaling is skipped really yields no movement.

On the test side, resetting MouseAnalogL by hand does not clear stored mouse or button state. A helper that runs two empty-input frames gives each test a clean start. A test should show that a first update with the cursor away from the origin reports no movement, and that later frames report real movement.